Local variable names in the parameter-processing code are hard to read. In the method that builds processed parameters and in the loop that collects them per recipe, the names `_RHPram` and `_RHParameters` carry an opaque prefix and a misspelling. They say nothing about what the variables hold. I want these locals renamed to plain, descriptive names, matching the naming clean-up going on elsewhere in the codebase, so the code is easier to follow. Behaviour must stay exactly the same.

In the method that builds a dictionary of processed parameters, each entry of `Parameters` becomes a `ProcessedParameter` held in `_RHPram`. The value comes from `Values` if the key is present, and otherwise from the literal text "null". It is added under its `RID` when it is not null. In the per-recipe loop, `_RHParameters` holds the `RevitParameter` dictionary looked up by `RecipeGuid`, and it is passed to `ByRevitParametersAndValues` inside a check that `ValuesDict` contains `RecipeGuid`. The "RH" prefix is unclear and "Pram" is a misspelling, so both names get in the way of reading. Related files are moving to descriptive names in the same way, for example `RHObj` becomes `processedObject` and `XMLGuid` becomes `sharedGuid`.

I'll rename `_RHPram` to `_parameter` and `_RHParameters` to `_parameters`. I keep the leading underscore because it matches other locals in the project, such as `_group`. Dropping the underscore as well would be a wider style change than this task needs. Both variables are method-local, so nothing outside these methods depends on the names. Every use in the same scope has to change together: the declaration, both constructor assignments, the null check, and the `Add` call that uses `RID` as the key. In the loop, that means the declaration and the argument passed inside the try block.

Nothing about behaviour changes. The "null" string fallback, keying by `RID`, the silent skip when `RecipeGuid` is missing and the exception handling all stay as they are. There is no new logic to pin down. The check is a clean build, plus the existing tests for processed parameters, if any, still producing the same keys and values.